When the basic chart is set to show both bid and ask prices, the header line with the bid open, high, low and close values shows the bar's time twice. It appears once in the configured header date format and then again straight after it in the default, culture-dependent date/time form, just before the open value. The line looks cluttered and inconsistent. The time should appear only once, in the configured header format, and the rest of the line should stay as it is now. This affects both places in the form that build this header.

In both branches that run when IsShowBidAndAskPrices() is true, the code first builds btnRateDatetime by formatting `time` with _dateTimeFormatBasicChartHeader alone. That format string therefore probably holds its own {0} placeholder, possibly with a date/time format specifier. The code then builds rateString5line by joining that same format string, a literal "{0}", and the open/high/low/close labels with placeholders {1} through {4}. It passes `time` and the four formatted bid prices to it. The header format already uses argument 0, so the extra "{0}" prints `time` a second time through its plain ToString(). That is the doubled timestamp.

The fix is to drop the extra "{0}" so the format is just _dateTimeFormatBasicChartHeader followed by the labels. I keep `time` as argument 0 because the header format still needs it. Placeholders {1} to {4} keep their numbering, so no argument has to move. I don't want to renumber the placeholders or remove `time` from the argument list, because that would break the placeholder inside the header format. I could also build the line from btnRateDatetime plus a separate format for the prices. That would be tidier, but it changes more than needed for this fix. The ask line, rateString1line, doesn't include the time and is already correct.

The same statement appears twice, in two near-identical blocks, and both need the same edit or the bug stays in one path. The else branches, which probably build a single-price header, deserve a quick look to confirm they don't have the same stray "{0}". I'll also check that the trailing ")" in the line still pairs with whatever _dateTimeFormatBasicChartHeader opens. Dropping "{0}" doesn't change that pairing. If the header format ever lacked a {0}, the time would vanish from rateString5line entirely. That isn't a problem today because the same format is already used alone with `time`.

A test should set the bid-and-ask mode and build the header for a known time and known prices in each of the two blocks. It should check that the formatted time appears exactly once and that no default ToString() rendering of the DateTime appears. It should also check that the four bid values land in their correct label slots in order. Running it under a culture whose default date form differs from the header format makes any duplicate obvious.